Adapter rescans can be triggered on system threads, and two of them can overlap, or a caller can copy the adapter list while a rescan is still filling it. The result can be a broken or partly filled list, or an exception during the copy. Every adapter list that subscribers receive or callers copy should be complete and consistent, with the default adapter first.

Today `scanForAdapters` calls `collectNetworkInferfaceInformation`, inserts `m_defaultNetworkAdapter` at position 0 of `m_adapters`, and raises `AdaptersChange` with the field itself. The adapter list property returns `new List<NetworkAdapter>(m_adapters)` with no guard. When rescans run on different system threads, one can change the field or its contents while another is inserting, or while the property is copying. That can leave the default adapter missing or out of place, or make the copy fail partway through. I add a private lock object and run the collect-and-insert sequence under it. Inside the lock I also take a local reference to the finished list, and the property copies under the same lock.

I raise the event after releasing the lock and pass it the local reference, not `m_adapters`. The collect step probably swaps in a fresh list each time, so the captured list stays the one this scan built even if another rescan starts right away. Keeping subscribers outside the lock also means a handler that reads the property, or that hands work to another thread which does, never waits on a lock its own scan is holding. I still need to check whether `collectNetworkInferfaceInformation` touches `m_adapters` from anywhere other than this method. A test should run several scans at the same time as repeated reads of the property. It should then assert that nothing throws and that every list received has exactly one default adapter, at index 0.